The small rat AI has no automated coverage, so a regression in its behaviour would go unnoticed. A rat that can see the player should flee at its run speed with the walk animation sped up to match. A rat boxed in by walls should turn away from them. Once the player is hidden behind an obstacle, the rat should calm down rather than keep sprinting. I want a test that locks in all three behaviours so tuning the AI or the physics host cannot silently break them.

The tutorial tests already build small scenes through Make, the Host helpers (Box, Add, AddClips, Clip) and Player, then advance time with Host.Run and assert on transforms. Nothing of this kind exercises SmallRatAI. It probably decides each updateAIInterval whether it sees the player within visionRange, picks run or walk speed, scales the "Walk" clip to that speed, and raycasts against walls to steer. That is a lot of behaviour with no guard around it. I'll add two small builders. One makes a rat on layer 9 with a box, a Rigidbody, Walk and Idle clips, and explicit walkSpeed 1, runSpeed 3 and updateAIInterval 0.1. The other makes a box wall on layer 8. I'm assuming those layers are the ones the AI's masks expect, which still needs a check against SmallRatAI.

The scenario puts one rat 3 units in front of the player with vision 20. After 0.2s at run speed 3 it should have moved about 0.6, so I assert z between 3.5 and 3.7, and I assert the Walk animation speed equals 3. A second rat at x=10 has vision 1, so it probably never sees the player. It has walls just ahead on +z and +x, and its forward x must drop below -0.3, meaning it turned away.

Next, a large wall at z=1.5 blocks line of sight. Because decisions only refresh every 0.1s, the rat may still run for part of the following 0.2s, so I allow 4.1 to 4.3. After settling for 0.4s, it must move less than 0.25 in the next 0.2s. That is below run pace and tolerates walking or idling.